The sophisticated bot's scorer loses track of which units die during the simulated line attacks. Killed units from earlier lines drop out, so the bot misjudges the board after an attack. It should collect the kills from all four lines while the total damage still adds up across them.

Right now the scorer loops over lines 0 to 3 and hands the same damageLines list and totalDamage to BattleProcessHelper.ProcessAttackForSingleLine by ref. The old comment assumes both build up across lines. For totalDamage that holds, but the helper probably treats the list as per-line output: it clears it, reassigns it, or fills it from scratch. If so, only the last processed line's kills survive. I should check the helper's body to confirm, but the symptom fits.

I don't want to change the helper so it appends, because other callers probably rely on its per-line behaviour. Instead I'll give it a fresh list on each pass and add that line's result to damageLines afterwards, keeping kills grouped in line order. totalDamage stays shared by ref, so the HP-left calculation after the loop is unaffected. A line with no kills just adds nothing. The comment needs updating to match. A test should set up kills on an early line and none on later lines, then check that damageLines still holds the early kills.